The style wrapper in C1ChartBase reads and writes its attributes through a member called `d` on the underlying style. Several other chart types have the same kind of one-letter members, such as `a`, `i`, `m` and `rf`. Nobody reading or changing this code can tell what these members hold or do without tracing each one back. I want these members renamed to say what they mean, here and in every caller. The behaviour must stay exactly as it is: same set, reset, merge and serialization results, and the same change notifications.

The wrapper keeps an `m_style` and goes through `m_style.d` for everything. SetValue returns early when the key already holds an equal value. IsSet and ShouldSerialize check membership and count. ResetValue removes a key and then calls OnStyleChanged. Reset and CopyFrom clear the table. MergeFrom copies every DictionaryEntry from the source's table. On the style class, `d` is an internal Hashtable property that returns `m_attributes`. Its doc comment already calls it the attributes set on the style itself, so the name should simply match what the comment says.

I'm renaming the property to `Attributes`. It is a plain rename of an internal member, so the compiler finds every stale reference for me. I prefer this to adding typed accessor methods, because the callers really do need raw Hashtable operations: ContainsKey, indexer writes, Remove, Clear, Count and enumeration. The property's doc comment says that writing to it sets a value without notifying anyone. The border code relies on this when it sets "BorderColor" directly, so that path must stay silent. In this file, the notifications stay where they are now: in ResetValue, Reset and MergeFrom, and probably after the set in SetValue.

The same cleanup reaches the axis code. `a` becomes SetOwnerRect, `i` becomes Half, `d` on the base becomes ToRectangleF, and the text-rect data's `m` and `rf` become `transform` and `unrotatedRect`. The border color setter also changes. Any other users of `.d` still need a look. For tests, I'd pin down that SetValue with an equal value fires no notification, that ResetValue on an absent key is a no-op, and that ShouldSerialize is false after Reset and true after MergeFrom from a non-empty source.